The AI car brakes backwards: the closer the obstacle it detects, the weaker it brakes, so it slows hardest when the obstacle is far away. Also, once the path ahead clears, the car doesn't return to driving straight. Braking should get stronger as an obstacle gets closer, and the car should straighten up when nothing is ahead.

In applyIntelligentForceOnCar, when collide is true, the brake is brakeForce scaled by hit.distance/(1+hit.distance). That factor grows with distance: it is half at 1 unit and 0.9 at 9 units, which is the opposite of what avoidance needs. I will flip it to 1/(1+hit.distance). That gives half of brakeForce at 1 unit, 0.1 at 9 units, and the full force as the distance approaches 0. I'm keeping the bounded reciprocal form rather than something like 1/d, because that would blow up near zero. The guard that zeroes velocity when the car is slow or moving toward world -z stays as it is, and I'll update the comment to match the new numbers.

In the branch that logs "Nothing in front", collide is set to false, but the steering is left wherever avoidance put it. I'll call driveStraight() there, which probably recentres the steering. I still need to check what it does every frame. A test should check two things: braking is stronger at a short hit distance than at a long one, and the heading straightens once the raycast stops hitting.